The command tool reads an object's components through a private, non-public member of GameObject, looked up by name. Clicking, event-handler lookup and the hierarchy/text dump all depend on it, so if that internal member is renamed or removed, every one of these commands fails. I want them to enumerate components through the public engine API, with the same results, so the tool keeps working without relying on engine internals.

At the moment a static FieldInfo named ComponentsField is resolved by reflection against GameObject's non-public "components" field. The Components helper casts its value to a List<Component> and drops null entries. Handlers, Click and the tree dump all go through that helper. The comment says this was done to avoid GetComponent adding absent engine components. But the lookup is by string. If the field is missing, GetField returns null and the first GetValue call throws, which breaks every command that touches components. I'm replacing each use with go.GetComponents<Component>() and deleting both the field and the helper. The public call should return exactly what is attached. I still need to confirm it does not create components on demand, which was the original worry.

I considered keeping the helper as a thin wrapper, but it adds nothing. Since Components was public, though, I need to search the other files for callers and switch them too. The old helper filtered out nulls, and the plain call does not. Handlers copes with nulls, because a null fails the Behaviour pattern and OfType<T> discards it. The Text and TextMesh checks in the dump also skip nulls, but I should read the rest of that loop. Click calls c.GetType() directly, so a null entry would throw there. I need to check whether GetComponents can ever return nulls, for example for missing scripts, and add a null skip if so.

A test should attach a few components to an object, including a disabled Behaviour. It should then check that the dump lists the text content and that Click invokes the matching public method. It should also confirm that Handlers skips the disabled component and that no new components appear afterwards.